Opening the job-property dialog from the client tool goes wrong in three ways. Without -mock or -impl, the standalone checkbox takes whatever AppSettings kept from an earlier run, so a plain start can come up in standalone mode unasked. In standalone mode, the mock services answer the three start-up resource requests at once, so the dialog can be created at the wrong point or not at all. And the "My Settings" tab has no items, because its contents are never built. Plain starts should be non-standalone, the dialog should reliably appear, and My Settings should be populated.

Today the argument loop sets AppSettings.Current.IsStandaloneMode for -mock and -impl, with the last one winning. The setup later copies that same value into form.standaloneCheckBox.IsChecked. AppSettings probably persists between runs, so when neither option is given, the checkbox inherits the previous run's choice. I want the checkbox to reflect only this run's command line. I'll add a private isStandaloneMode field that starts false. -mock sets it true, -impl sets it false, and it feeds the checkbox. I'll keep writing AppSettings.Current.IsStandaloneMode in both cases, because other code probably still reads it and I don't want to change what it sees. Reading the field rather than clearing AppSettings at start-up keeps the fix local and leaves the stored setting alone.

The second problem is in the request sequence after CurrentEngineType is set. GetResourceInfo, GetFontListInfo and GetPaperSizeInfo are each followed by a _numCompleted++. RequestCompleted counts down from 3, and its comment says it acts on the third success. That only holds if no callback runs before all three increments. The mock services call back synchronously, so the first RequestCompleted runs while the count is still 0. The count then drifts from the intended 3, 2, 1, 0 sequence, and the dialog may be created early or never. I'll add all three to _numCompleted before the first request goes out and drop the per-request increments. That way the order in which callbacks arrive no longer matters.

I considered making the mocks answer asynchronously instead. That would hide the ordering bug rather than fix it, and any real service that happens to answer quickly would hit the same problem. Incrementing before each individual request would not work, since each immediate callback would bring the count back to zero, but a single up-front count is easy to read and matches the comment about 3, 2, 1, 0. I still need to check RequestCompleted's failure path. If a failed request doesn't call RequestCompleted, the count stays above zero, which is the same as today's behaviour. I won't change that here.

The third issue is that the My Settings tab's items, JobPropsBaseModel.ViewContents, are empty when the dialog is shown. CreatePropDialog is the natural place to build them. The existing comment notes that PrecreateView runs there once, before any PropModel.Load, for both the immediate show and the IPC-triggered show. So I'll call JobPropsBaseModel.SetMySettings() right after constructing _propModel and before PrecreateView. That gives the views their contents when they are created, and both paths get them without adding the call twice. I should look at whether SetMySettings is safe to call again if CreatePropDialog can run more than once in a process.

Nothing else in this file has to change for these fixes. The comments next to the argument switch and the form setup need rewording, so they say the checkbox follows this run's option and is off when neither is given.

Testing is limited, because App and MainWindow need WPF. A test should at least pin down that with mock services, whose callbacks run immediately, the three resource requests lead to exactly one dialog creation. It should also check that a run without -mock or -impl leaves standalone off, even when AppSettings says otherwise. Where WPF can't run, checking the mock resource lists and the embedded combo settings that the dialog reads still covers what the dialog depends on.